Bill item promotions are evaluated wrongly in several ways. Limited-sales (purchase-limit) rules are not applied when a bill item's price is recalculated. Expired or not-yet-active rules are still considered in a second rule loop. "Over quantity" and "over amount" conditions never come out true outside their special branch. Promotions must honour limits, validity dates and simple thresholds consistently.

In the routine that recalculates a bill item, the code resets ActualPrice, Amount and PromotionInfo and then loops over m_PromotionRuleExts, skipping rules whose CheckDate() fails. Nothing applies purchase limits before that loop. I will call BillItem_SubmitLimitSalesImplement with ImplementPromotionBillItem right after the reset, so the limit works on fresh values and is not stacked on earlier discounts. If it fails, I return with the error "提交订单明细限购执行失败". The later loop that filters on ImplementTarget == BillItem has no date check, so rules outside their active period can still match. I will add the same CheckDate() skip the first loop uses.

The over-quantity and over-amount checks set BooleanValue only inside an existing if block. When that block's condition is false there is no else, so BooleanValue keeps its initial value, probably false, and the plain threshold is never tested. I will add an else branch comparing BillItem.Quantity >= OverQuantity, and likewise BillItem.Amount >= OverAmount. The comparison is inclusive, and tests should cover exactly-equal values. Tests should also show an expired rule being ignored in the second loop, and a limit failure stopping the recalculation with that error.